When the register screen prints a receipt, it places the text using the X/Y offsets set for the postcard (DM) printer, not the ones set for the receipt printer in 印字設定. If someone adjusts the postcard offsets, receipts shift with them. Changing the receipt offsets does nothing. Receipts should follow the receipt printer's own offset settings, so each printer can be aligned on its own. The register test should also prove that the receipt's X offset is applied to the printed output.

In inpレジ, the receipt print routine sets StPosX and StPosY from My.Settings.DM_PosX and DM_PosY before laying out the lines. Those are the postcard offsets. The receipt has its own pair, Rezi_PosX and Rezi_PosY, which sit next to Rezi_prt_Name in the settings 印字設定 writes. This looks like a copy from the DM print code where the setting names were never updated. The fix is to read Rezi_PosX and Rezi_PosY in that one place. KahenPosY and the font handling that follow stay as they are. I keep the offset handling inline rather than adding a shared helper, because the change only needs the right keys. Other DM/Rezi code paths should probably get a quick check for the same mix-up.

The existing account test already prints to the CUPS "PDF" printer, so I extend it to check the position. I set Rezi_PosX to "30" and DM_PosX to "0". With the old code the offset would be zero, so the test tells the two settings apart. I record a timestamp a second before showing the forms. After the existing database asserts, I poll the user's PDF directory for files written since that time. CUPS writes them asynchronously, so I try up to 60 times with a 500 ms sleep. For each file I run pdftotext -bbox and take the xMin of the word 会計, from the customer name "会計 太郎".

With no offset the name line starts around 25 pt. With an offset of 30 it should move right by roughly that much, allowing for the unit conversion. So I assert x is in the range 50 to 120 rather than an exact value. A leftover PDF from an earlier run is skipped by the timestamp filter. If no PDF ever appears, x stays 0 and the range check fails.